The quality test covers whole tiers turning on and off, but not nodes marked to stay hidden in scenes. Coverage is wanted to confirm that such a node hides by itself while the next node in the same tier still shows, so a regression that hides the rest of the tier gets caught.

The test builds a visible effect with entityType 0, one node in Shigh_nodes (A) and one in Middle_nodes (B). It then checks that UpdateQaulity(3) hides A and shows B, and that UpdateQaulity(5) shows A. Nothing covers VSTransform's hideScene flag. A likely failure in the update loop is that meeting a hideScene node stops the loop or skips the rest of the tier, so later siblings never get activated. No current assertion would catch that.

I'll extend this test instead of writing a new fixture, since the same effect and the same quality-3 call already apply. I add two children of effect, C and D, as Low_nodes, with C first and marked hideScene. After UpdateQaulity(3), C must be inactive and D active. The order matters: the flagged node has to come before the normal one to pin down that it hides alone. I only assert at quality 3, so what quality 5 does to C and D stays unchecked here.